The statistics charts have no common home. The chart kinds in the statistics window (spending, income, balance and category charts) each need the same inputs from the statistics settings: the period, the grouping interval, the selected accounts and the ignored tags. Today `Graph` only offers static helpers, so every chart would have to read those settings again and work out interval boundaries, date labels, split sums and colours on its own. Charts should share one place that reads the settings and provides these pieces, so they agree on intervals, labels and colours.

Right now `Graph` is a static class that holds loose helpers: a split-category sum, date labels per `Intervall`, fixed colours such as `Expense`, `Income`, `Highlight`, `ExpenseLine`, `IncomeLine` and `Balance`, and `GetColor(i)` for category colours. Nothing in it knows which period, interval or accounts the user picked in the statistics settings. Every chart that builds data would have to pull these values from the `BaseGraphViewModel` itself and compute the same boundaries again.

I'm turning `Graph` into an abstract base class. Its constructor takes the `BaseGraphViewModel` and stores the interval length as `(int)SelectedGroupType`. That cast only works if the group type values equal month counts, which they probably do, and I'll check it. The constructor also stores `GetFrom()`, the account filter from `GetAccountQuery()` and the list from `GetIgnoredTags()`. The end of the range is different. I store the first day of the last interval: the first of the month of `GetTo()`, moved back by the interval length minus one month. For a monthly interval that is the month of the end date itself. For longer intervals it only lines up if the end date falls on the last month of an interval. So I want to check that `GetTo()` gives such a date, or at least that chart loops running from `mFrom` to `mTo` don't drop or add a partial interval. Each builder then implements one abstract `Create()` that returns `bralevoStatistics`.

I'm keeping the static helpers and adding instance versions that use the stored settings. `GetDateString(dt)` passes the stored interval on to the static overload, so labels always match the grouping. `GetNextColor()` steps a per-instance counter through `GetColor`. Because the counter lives in each builder and starts at zero, two charts built from the same settings colour their series the same way. A static counter would drift across builds. I'm also adding `Red`, `Green`, `Yellow` and the `Line*` names as aliases for the existing named colours, so the builders can speak in bar and line terms without a second palette.

The split sum works like this. It selects the entries that match the expression with type `'s'`, adds the account filter in parentheses when one is set, then selects the split lines of each entry under the category condition and skips null values. The filter strings are assembled by concatenation, so callers must pass valid `DataTable.Select` syntax. The account filter stays null for "all accounts", and the code checks for that case. I still need to confirm that the existing static sum's signature is different from this protected instance method's, otherwise the two clash.

Everything that called `Graph` as a static class keeps working, because the static members are still there. The builder classes in other files have to derive from `Graph`, pass the view model to the base constructor and override `Create()`. The statistics window then creates them and calls `Create()`.

Tests should use a small fixed household: salary, rent as a subcategory of housing, and groceries with a budget, spread over two accounts in the first quarter of 2025. For a monthly interval they should check that the series cover January through March with the expected labels and values, that the account selection narrows the sums, and that split lines are counted under their own categories. It would also help to check that the workbook export and the advisor report give the same figures as the charts.